The view models use opaque field names such as bq, bo, bp and br for the data access object and the write-suppression flag. This makes the optional object-dictionary checks hard to read and review. The names should say what these members are, consistently across all view models.

In this operation-mode view model, the optional entries acc_softStart and ssTargetVelocity are checked through bq.GetODEntry before their properties are registered. The comment calls the object driveAccess, while the code calls it bq, and sibling view models use bo for the same role. The PDO classes also toggle flags named bp or br around reflective writes in UpdateSync. That naming drift is the whole problem. The logic itself is fine: an entry gets mapped only when the lookup returns non-null, and that must stay exactly as it is.

I'm renaming the data access member to dataService everywhere and the suppression flag to writeEnabled. I'm not adding a wrapper or helper, because a pure rename keeps behaviour identical. The declaration in the shared base class probably has to change too, along with any derived classes not touched here, so the build still compiles. Comments that mention the old names need updating. No new behaviour needs tests, but existing tests should still pass: an entry is mapped only when the lookup returns non-null.